In the TaskPublish reconciliation loop, the device-side match for a wanted reminder is held in a variable named `there1`. The name is unclear and makes the add/reopen/update logic harder to follow. It should get a descriptive name. How reminders are synced must not change.

The loop goes through each wanted reminder and records its `Key`. If `by` has no entry for that key, the reminder is queued in `add`. Otherwise the device entry, currently called `there1`, is checked. If it is `Completed` or fails `Same` against the wanted reminder, a copy goes into `change` with the wanted `Reminder` and `Completed` cleared. After the loop, any device reminder whose key was not wanted is queued for removal through `extra`. The name `there1` explains none of this and looks like a leftover counter suffix. I'm renaming it to `onDevice` to say exactly what it holds, the reminder as it currently exists on the device.

This is a local rename only. The conditions, the `with` expression and the removal query keep their meaning, so none of the comparisons move. I'll check that `onDevice` doesn't clash with another name in the enclosing method. Existing reconciliation tests should pass unchanged, and no new test is needed.